In combat, the character display marks the player's own units as enemies and enemy units as friendly, so portraits and markers show the wrong side. Also, waking a downed character erases the record that it was downed, which other combat logic probably still needs.

The `ICharacterDisplay.IsEnemy` implementation on `CombatCharacter` returns `player` directly, so every player-controlled character reports itself as an enemy, and every non-player character reports itself as friendly. The fix is to return `!player`. The other display properties, such as `IsObstacle` and `IsElite`, read their own fields and stay as they are. I should still look at any UI code that may have added its own inversion to get around the bug, because that would now flip the result a second time.

`Wake()` currently clears `downFlag`, `downed` and `wasDowned`. Clearing `downFlag` and `downed` is right, since the character is no longer down. Clearing `wasDowned` loses the history, though. That field probably exists so that later logic can tell a character went down earlier in the fight, for example for penalties, results or statistics. So `Wake()` should keep `wasDowned` and reset only the current-state flags. I need to check where `wasDowned` is read and where it gets reset for a new combat. A test should confirm that a player character reports `IsEnemy` false and a non-player reports it true. It should also confirm that after being downed and then woken, `downed` is false while `wasDowned` stays true.